The co-op battle mode has no tunable numbers yet. A reptile's health and the war points it gives, the special boss's extra, how tiers raise both, the free entry cooldown, the battle length, the special boss kills per tier, the skip metres per tier, and the exp a thanked helper gets should all be set by designers in the formula settings, not fixed in code.

Today the co-op vars in FormulaSettings hold only the rank progression: rankBaseExp and rankExpGrowth. The new battle code reads its numbers from coopVars. FormulaCalculations' co-op health and exp formulas, the free entry cooldown and tier logic in CoopManager, and the battle timer in CoopGameManager all need a home for them. They belong in the same ScriptableObject the designers already tune, not in constants scattered across those classes.

I'm adding doubles where the values are growth factors or are multiplied into a double: base health, the health growths, bossHealthMultiplier and tierExpGrowth. Exp per level, the boss exp multiplier and thanksExp are ints, because exp is handled as int. The cooldown is whole seconds. battleTime is a float, probably because it counts down with frame time. The kills-per-tier and skip-metres fields are also ints.

The serialized asset needs real values filled in, because new fields default to zero. Zero growth would give zero health past the first level, and a zero battleTime would end every battle at once. A test should pin tier 1, level 1 health to monsterBaseHealth, and pin the boss multipliers.